Quote updates carry a separate set of flags for naming fields to clear. That set duplicates the bits of the price field set the contract already tracks. Readers have to keep two parallel enums in step, and any drift between them would silently break how cleared ask/bid prices and volumes are applied. I want the cleared-fields mask on quote messages described by the same price field flags used everywhere else, with unchanged clearing behaviour.

When a quote message arrives, each of AskPrice, AskVol, BidPrice and BidVol is handled the same way. If the message carries a value, the field is set (prices with the delta added) and the matching PriceFields bit is ORed into Fields. Otherwise, if quoteMsg.Cleared has the matching PriceFieldsToClear flag, the field is zeroed and, when its bit is set in Fields, it goes on to clear it. The comparison against Fields already uses PriceFields, so the only reason for the second enum is the type of Cleared. That is the duplication: two flag types that must line up bit for bit for these checks to mean anything.

The fix is to type Cleared as PriceFields. Then each HasFlag check tests PriceFields.AskPrice, AskVol, BidPrice and BidVol directly, and the branch bodies stay as they are. Mapping one enum onto the other would just move the coupling somewhere else. Other files need updating too: the message class that declares Cleared, whatever decodes or builds that mask from the wire, and probably the old enum's definition and any remaining users. The wire bit values still need a check, since the decoder has to produce PriceFields bits. A test should send quotes with each field cleared, alone and combined, and assert the value goes to 0 and its bit leaves Fields. It should also check that a present value still wins over a clear flag for the same field.